Our SQS queue type names its inputs in generic queue terms: the AWS account ID is called a namespace, the access key and secret key are called an account and a password, and the single-priority mode is called a single-queue flag. This is confusing whenever someone wires it up or reads a call site. The asynchronous create-or-open path also cannot accept a cancellation token. The SQS type is being reworked so its inputs carry their AWS meaning and creation can be cancelled. The queue factory must keep building SQS queues exactly as it does now.

The queue factory has three SQS call sites. The create path calls SqsQueue.CreateOrOpenQueue and blocks on it with GetAwaiter().GetResult(). The open path has two direct constructor calls, one for QueueProvider.Sqs with the single-queue flag false and one for QueueProvider.SqsSingle with it true. All three pass the factory's generic arguments by name: queueNamespace, username and password go in as the namespace, account and password, and the single-queue flag comes from the provider. Because SqsQueue is changing its parameter names to awsAccountId, accessKey, secretKey and singlePriority, and CreateOrOpenQueue is gaining a cancellation token, these named arguments will no longer compile.

I am keeping the factory's own signature as it is and only renaming the named arguments at the SQS call sites. Callers across the code base reach queues through the generic factory surface, and renaming it would spread the change well beyond SQS. The mapping stays one-to-one: queueNamespace becomes the account ID, username the access key, password the secret key. The provider test for SqsSingle still drives single-priority mode. For the token on the create path I pass CancellationToken.None. That call is already blocked on synchronously, and the factory has no token of its own to forward, so threading one through is not worth it here.

Other SQS callers probably need the same renames, and that still needs a look. A test against a moto-backed SQS should create a queue through the factory and check:
- the priority queues and the dead-letter queue exist;
- batched sends come out in priority order;
- acknowledge works, and dead-lettering works;
- destroying the queue removes it.

That shows the argument mapping still reaches AWS correctly.